The service engine needs end-to-end coverage for situations that can currently go wrong or are unchecked. Several scheduled jobs falling due together, across two sites, should each log exactly once and must not bring the engine down. A restore request for a site with no backup should not stop later polls. A refused connection should fail only that request, so the next one is accepted. A new account should reach every site its cards use. An on-demand gauge poll, now handed to the engine's gauge jobs, should finish and store the inventory. Each case should be tested against the stub devices.

The engine keeps scheduler results in one shared DataTable, `CommonClass.dtSchedulerPollLastResult`. Every scheduled job thread reads and changes it through `UpdateSchedulerPollLog` and `UpdateFSCSchedulerPollLog`, while the request loop adds and removes rows in `AddRequestForLastResultDatatable`. That table is not thread-safe, so concurrent jobs can corrupt it. In `RunScheduled`, the catch block calls `HandleScheduleException`, and that call can throw. An exception escaping a worker thread takes the whole process down. Those engine fixes are going in alongside, and this test class has to prove them under load, not just compile them.

For the concurrency case I need two real endpoints. I'll add a helper that copies the site JSON to a second temp file. It starts another `FscDevice` on port 7102 and inserts site 22 with its `SiteConnectInfo` row. The device process goes into a new `device2` field, and `Dispose` kills it first. The test then schedules four events, each with sites "21,22" in slot 19, which gives eight jobs due at once. It waits, allowing up to 240, until all four `Event_Master` rows have a non-empty `LastResult`. It then asserts eight `SchedulerLog` rows, eight distinct (PollId, SiteId) pairs, and that `engine.HasExited` is false. Counting distinct pairs catches a job that logs twice while another is missing. The liveness check covers the exception path in `RunScheduled`.

The other scenarios each pin one way a request can end. For restore, I clear `SiteBackups` and the restore requests, then file a restore for site 21. I wait for a `RestoreSystem` entry in `SitePollLog`. Then a manual poll for 21 has to reach "Done", which shows the engine is still taking work. For a refused connection, I point site 24 at 127.0.0.1/7199 with nothing listening there. The card update should go to "Failed", and a second `SaveSiteIdForCardUpdate` should then return 1. I expect that return only if the first request really ended, rather than staying open and blocking the next.

For accounts across sites, I insert account V62B and a card 620001 that belongs to it. Then I run a card update for site 21 and for site 22, each waiting for "Done". Both device files must then contain the card and the "V62B/" account entry. `UpdateFsc` must be false afterwards; clearing it after only one site is the failure I want to catch. The test calls `AccountsTests.Account` to build the account row, so that builder has to become internal.

The gauge poll flow is changing. A saved ATG request now stays "Pending" for the engine's gauge jobs, where before the service-engine query took it and marked it "InProgress". The tanks test is being updated to match that. Here I start the gauge stub with two tanks, clear `ATGPollRequests` and save a request for site 21. I wait, allowing up to 120, until `GetATGPollStatus` reports "Done", then expect two `ATGInventory` rows for the site. The `SqlParameter` arguments mean this file needs `System.Data.SqlClient`.

Cleanup matters because several tests now leave rows in `CardUpdateRequests`. `Dispose` should delete those along with `PollRequest` and `TerminalCommands`. Otherwise a leftover request could make the next test's `SaveSiteIdForCardUpdate` return something other than 1. Sites 22 and 24 are inserted without being removed. Whether the class setup clears `Site` and `SiteConnectInfo` between tests still needs a look, or reruns may hit duplicate keys.